The host currently knows only six scenes, and the only playable places are the overworld and the house. Other work needs somewhere to set up its objects: music changes, pause and menu screens, the death path, the switch, closet, crawl, climb, stuck-door, fireplace and digging puzzles, possession, the amulet, ambient scripts, story scripts and achievements. I want four separate rooms reachable through doors in the house, each with a way back that lands the player at the door they used. That way each area can be filled in on its own without crowding the house.

Install sets Host.SceneNames to six fixed names and points Host.SceneBuilder at BuildScene. In BuildScene, after the ch0_over2 branch, a bare else builds the house: a back door to ch0_over2 and the sign. Any scene name that reaches that else gets the house. So there is nowhere to add a new scene without first narrowing that branch. The helpers a room needs, such as Make, Add, Text, Audio, Animator, Sign, Door and Item, are all private to Program, so code in another class can't build a room with them.

I'll keep the room list in one public array, Rooms, holding room_systems, room_puzzles, room_ghost and room_story. Install appends it to SceneNames after the six existing names. The house loop and each room's back door both read the same array, so the names and door numbers can't drift apart. I'll narrow the house branch to name == "ch0_over2_house". In it, a loop places one door per room at x = 4 + 1.5·i, which gives 4, 5.5, 7 and 8.5. The back door sits at 0 and the sign at 2, so the new doors don't overlap them. Each house door takes door id 3 + i and sends the player to door 1 of its room.

The final else now means "a room". It builds a back door to ch0_over2_house with id one, pointing at door 3 + Array.IndexOf(Rooms, name), so the player comes back out at the door they entered by. It then hands off to a per-room builder. I'm putting each room in its own small static class rather than growing BuildScene, because four areas of work will fill these in and separate files keep them apart. For now the builders are empty. To make them useful, the helpers become internal rather than public: other classes in the assembly can reach them, but nothing outside can.

There are a few edge cases. Casting 3 + i to TriggerChangeScene.doorIds assumes the enum has members for three through six. I still need to check that, along with how the player's Awake matches the stored door number against a door's id. The player is still built last, after the room's contents, so its spawn lookup can find the door. Array.IndexOf needs System in scope, and I need to check the file's usings. The final else is only reached for names in Rooms, because SceneNames carries only those beyond the house. An unlisted name would get index -1, so I'll keep the list and the dispatch in step. The house door x-positions are spaced 1.5 apart at a 0.6 scale, and I'll confirm that their triggers don't overlap.

Nothing else in BuildScene changes. The ch0_over2 branch with the clock and its door_house to ch0_over2_house stays as it is, and so do the sign's message strings. The four new room classes need to exist, each with a Build method, or Program won't compile.

A test should check three things. First, SceneNames lists the six old names followed by the four rooms, in order. Second, loading ch0_over2_house yields door_back plus one door_<room> per room at the expected x, with ids three to six. Third, for each room, entering from the house and taking door_back returns the player to the house at the matching door. The test should also confirm that the house still links back to ch0_over2 through door 2.